The save-data loader ends both of its JSON parse calls with "?? null". This does nothing: if the parse returns null, the result is null anyway. It only adds noise and hints at fallback logic that isn't there. The calls should read plainly, and loading should behave exactly as it does now.

Both branches of the loader parse the first line held in this.data. One goes through JsonNode.Parse and the other through JsonSerializer.Deserialize<dynamic>, and each ends with "?? null". The null-coalescing operator only takes its right side when the left is null, and here the right side is also null. So the expression always yields exactly what the parse returned. I'm taking the operator off both calls and keeping the calls themselves unchanged. I'm not swapping in a real fallback value, because the comment below shows that callers tell a JSON literal null apart through the string "null". A fallback could blur that distinction.

Behaviour should not change at all. Exceptions from malformed input still propagate as they do now, and a null result is still stored in data. Nothing else needs editing. If there are tests, they should confirm that the literal null line is still handled as before and that valid objects still parse the same way in both the desarialize and non-desarialize paths.